When a player opens a friend's profile and taps the button to start a direct chat, the direct chat can show up before the partner's details are known, so the partner's name is missing. Opening a direct chat should always show the friend's name. Messages sent from that chat should also be confirmed to actually reach the friend, not just appear on the sender's side.

Today ChatManager's direct-channel opening stores the channel, raises the channel-info update, and then calls onOpened right away. That callback is what the caller uses to show the chat, and it shows the partner's name. Nothing ensures the partner's user info has been fetched first. So the name label can be empty, or it fills in only whenever some other request happens to load it. I could patch the view so it refreshes once the info comes in later. It is simpler to hold onOpened until RequestUserInfo for the otherUserId has returned and the profile is kept. Any failure in that request goes to the same onError, so callers still get exactly one outcome. The added round trip probably costs little.

The existing test, AWorldTalkIsShownAndAFriendsProfileOpensTheDirectChat, mixes two concerns, so I'm splitting it. One test covers the world-chat message only. The other connects a second client as Alda through ChatServer.Instance and makes Alda and me mutual friends. It then opens the Profile scene from the friend list and taps the lower button. It waits for DirectChatViewController to be talking and asserts that partnerNameLabel reads "Alda". Finally it sends "hi Alda" and waits until the friend's TalkReceived handler gets that exact text, then closes the friend client. That checks the name is shown when the chat opens and that delivery really happens.